The bounding box for the visible map area comes out wrong. The south-east corner is taken from the form's right and bottom edges, not the map control's. As a result the box does not match what the user sees. Whenever the map doesn't fill the form from its origin, the box is off. Clicking or double-clicking on the map also triggers handlers that should no longer run there. The bounding box should match the map's visible area, and those click actions should stop.

Right now getBBox converts local pixel (0, 0) to the north-west corner. It then converts (this.Right, this.Bottom) to the south-east corner, but "this" is the frmMAP form, not the map control. FromLocalToLatLng expects coordinates in the map's own space. So whenever the form is sized or laid out differently from the map, p2 lands on the wrong spot and bbox[0] and bbox[3] are wrong. I'll use map.Right and map.Bottom instead and fix the comment to say "the map's". That is the smallest fix. Using Width/Height would be more strictly local. Right/Bottom matches Width/Height only if the map sits at Left = Top = 0 in its parent, which I should probably confirm.

I'm also unhooking map.MouseClick from Map_MouseClick and map.MouseDoubleClick from map_MouseDoubleClick in the designer wiring, so clicks on the map stop firing those handlers. The handler methods themselves may now be unused. I need to check whether anything else calls them before deciding to keep them. A test should check that the bbox corners match the map control's edges, not the form's.